When a saved paper setting is loaded, the print-direction combo box shows the wrong entry for two rotations. A setting rotated 180° is shown as the left-right 90° option, and the reverse happens too. Loading a profile should select the entry that matches its stored rotation, so users are not misled and do not save a swapped value.

When a paper's info is loaded, a switch on the rotation flags sets cboPrintDirection.SelectedIndex. PF_ROTATE_NORMAL maps to 0 and PF_ROTATE_RL90 to 1, then PF_ROTATE_180 maps to 2 and PF_ROTATE_LR90 to 3. In the combo box, the item at index 2 is probably the LR90 entry and the item at index 3 is the 180° entry. That would explain why those two settings show each other's label. The smallest fix is to swap those two indices and leave the first two alone. Reordering the combo items instead would also change the code that reads the selection back.

That read-back path still needs a look. Wherever the selected index is turned into PaperFlags again, index 2 must give LR90 and index 3 must give 180. Otherwise a load followed by a save would still swap the two. A test should load each of the four rotations and check the selected item. It should also round-trip each one through save and load.